TreeViewEx no longer builds. The shared Win32 declarations now use PascalCase member names without the WS_ and WM_ prefixes, the scroll-bar host class has moved under the Zalnezo namespace, and the project has gained a Marshal namespace of its own. TreeViewEx still uses the old names, so the tree control and anything that hosts it fail to compile. The control should compile again with no change in behaviour: composited double-buffering, double-click suppression when check boxes are shown, scroll-state reporting on paint, and correctly sized scroll-bar structures.

TreeViewEx imports CustomScrollBarControlHost by its old bare name. In CreateParams it ORs in Win32.ExtendedWindowStyles.WS_EX_COMPOSITED. In WndProc it compares m.Msg with Win32.Messages.WM_LBUTTONDBLCLK and WM_PAINT. Before calling GetScrollBarInfo it sets cbSize from Marshal.SizeOf. Each of these now breaks. The composited style is now reached as Win32.ExtendedWindowStyle.Composited, and the paint message as Messages.Paint. The Messages enum has no double-click member yet, so I add one to Win32 alongside MouseMove and MouseWheel. Its value must be &H203, WM_LBUTTONDBLCLK; if it is wrong, the suppression under CheckBoxes silently stops working. The import has to become Zalnezo.CustomScrollBarControlHost.

The Marshal problem is less obvious. There is now a Zalnezo.Marshal namespace (the new record code imports it), and in this project an unqualified Marshal probably binds to that namespace before the System.Runtime.InteropServices import is consulted. I could add an import alias for Marshal in this file. However, the scroll-bar host, Icons and Win32 are all being changed to the fully qualified System.Runtime.InteropServices.Marshal.SizeOf, so I use the same form here to stay consistent and avoid relying on name resolution. The existing InteropServices import stays as it is. In the same way, a File namespace now exists, which is why Icons qualifies System.IO.File. Text is also being qualified as System.Text in Win32; I still need to check whether anything here depends on that.

Behaviour must stay exactly the same. The composited style is still added only in the branch that already added it. A double-click with CheckBoxes set still gets a zero result. Paint still sends the scroll state before or after the native paint, depending on DeferWmPaint. A test should check three things. First, double-clicking a node in a check-box tree neither toggles nor expands it. Second, vertical and horizontal scroll state still reaches listeners after scrolling. Third, cbSize matches the marshalled ScrollBarInfo size, so GetScrollBarInfo actually fills the structure.